The diagnostics form's uptime and idle columns cast TimeSpan.Seconds to int even though it is already an int. The redundant casts add noise and suggest a conversion that isn't happening. The code should be tidied without changing what the columns display.

Both the uptime and idle columns build a "minutes:seconds" string with string.Format and "{0}:{1:d2}". The first argument is (int)uptime.TotalMinutes (or idle.TotalMinutes), and that cast matters: TotalMinutes is a double, and truncating it gives the unwrapped minute count the comment describes, so 1 h 5 min 7 s shows as "65:07". The second argument casts Seconds to int, but TimeSpan.Seconds is already an int component in the range −59 to 59, so that cast does nothing. A reader could wrongly think Seconds is fractional, or that the two casts do the same job.

I'll drop only the Seconds casts and keep the TotalMinutes casts. The d2 specifier still applies to the int, so the output is identical. That includes the odd case of a negative span if the clock moves backwards, which behaves exactly as before. The RefCount check that shows "N/A" and the order of the sub-items stay as they are. A test should pin the formatting, for example that 1 h 5 min 7 s still renders as "65:07" and 0 min 3 s as "0:03".